The My Document test for received mail only covers a .txt and a .doc, and it checks only that their file names are listed. It never checks whether received documents show a date in the list. It also never covers a received file whose extension is a dictation format: a .wav that has become a received document's extension once a wave dictation is imported into Folder D. The test should cover that case. Each received row in My Document should carry a date, and the .wav should list, delete with its .xml, and stay gone after a restart.

Today the test starts the mail servers, enters a "tester" POP profile through Options, writes a .txt and a .doc, mails both to tester, and clicks Receive. It then waits until both names appear in My Document. It opens the .txt, checking that Open Document is enabled and that no dialog follows, and deletes the .doc. It waits until the .doc and its .xml are gone and restarts to see what is still listed. Every listing check goes through WindowRunner.Listed, which selects the folder and returns file names. So the test is blind to what the other columns show, and it only exercises extensions that were never dictation formats.

The case I want covered is a received .wav. My reading is that importing a wave dictation into Folder D makes .wav a received document's extension. So the test should first import one, using TransferRunner.WriteWave to make a real wave file in the fixture root. It selects FolderD, clicks importDictationMenuItem_Click, answers the file dialog with that path, and waits until FolderD lists the file with no dialog left open. Only after that does it set up the mail profile and mail the .txt and the same wave, so the .doc goes away. The names share one random stem so repeated runs do not collide. The .txt is still written by hand, while the wave already exists from the import step, so the mailing loop now takes full paths.

To check dates I need more than names from the list. The simple route would be a second helper that reads WorkItemProperties for a date. But what matters is what the grid shows, so I would rather read the cells. I'll give Listed an optional DSSDataGridView.ColumnType argument that defaults to FileName, and pass it through to Rows. Rows will keep only rows whose Tag is a WorkItemProperties, as before, and return that column's cell value as a string. Every existing caller keeps working unchanged, including the recorder-folder overload, which calls Rows() with the default.

Edge cases in that helper need a look. Indexing cells by (int)column assumes the enum values line up with the grid's column positions. That probably holds, but I should confirm it against how DSSDataGridView builds its columns. The default path now reads the FileName cell instead of WorkItemProperties.FileName, so I need to be sure the cell holds exactly the same text. Otherwise every name comparison in the suite could shift. The cast to string also assumes the cells hold strings; if a date cell held a DateTime, the cast would throw. An empty date might also show up as null rather than "", and the assertion I plan only rejects "". I should check how the list fills a missing date.

Nothing else in the test flow should change. Open Document still targets the .txt. Delete now targets the .wav, and the wait checks that both the .wav row and its .xml in the MyDocument folder path are gone. The restart still checks that the .txt is kept.

The test should therefore pin down several things. The wave imports cleanly into FolderD. After Receive, both the .txt and the .wav appear in My Document. No received row has an empty CreatedDate cell. Open Document is enabled for the .txt and raises no dialog. Deleting the .wav removes its row and its .xml. After a restart the .txt is still listed.